When the DTOs serialize themselves with ToProtoBufByteArray, each call gets a MemoryStream from the stream provider and never disposes it. It should be released after every call, even if serialization throws, so repeated serialization does not leave streams behind. The returned bytes must stay the same.

Today ToProtoBufByteArray on RECORD_ATTACHMENT_USER_dto gets a MemoryStream from SOLRITRA.SimpleLib.MemoryStreamProvider.Instance.GetMemoryStream(). It writes the object with a Base128 length prefix and returns ToArray(), but the stream is never disposed. If the provider pools or recycles streams, and its name suggests it probably does, that still needs a look. In that case every call keeps one out of circulation. If SerializeWithLengthPrefix throws, it is not cleaned up either. The same pattern appears in the note DTO and in a custom DTO, so I am fixing all three together.

I'll wrap the stream in a using block and return ToArray() from inside it. The array is copied out before disposal, so the bytes are unchanged. A try/finally would also work, but using is shorter and handles the exception path. A test should check that the output still deserializes with the length prefix and that the stream is disposed after the call.